A char[] given as an attribute value is not tagged or written as text the way a string is. Character arrays should be tagged as String and go over the wire exactly like the equivalent string, so callers need not convert them first.

Right now `AttributeValue.TypeOf` returns `AttributeDataTypes.String` only when the value is a `string`. A `char[]` misses that check and probably ends up under some other tag or is rejected by a later branch. `Write` emits the type byte, then branches on the `Array` flag, and has no notion of a `char[]`. I will make `TypeOf` treat `char[]` as String. At the top of `Write` I will turn a `char[]` into a `string`, so the existing String path serialises it unchanged. I prefer this to adding a dedicated char-array tag, because that would need a new tag the receiving side would also have to understand. A null value is not a `char[]`, so null handling stays as it is, and an empty array becomes an empty string.

Separately, the diagnostics scale-factor check compares `DataType` to `Double` even though the value is then read as `float[]`. I will change it to check the actual value type, `float[]`, instead. Tests should pin down three things. `TypeOf(new char[]{…})` returns String. Writing a `char[]` with the String tag produces the same bytes as writing the matching string. The scale-factor check accepts a `float[]` value.